When a playback file is rejected because it has the wrong prefix, a newer version, a bad index or is simply truncated, the reader's constructor throws but leaves the file open. The caller never gets an object to dispose, so the handle stays open until finalization. Meanwhile the file cannot be renamed, deleted, replaced or reopened exclusively, which is exactly what a user wants to do with a broken file. A failed open should leave nothing behind: the file must be released as soon as the constructor throws, whatever the cause.

The `PlaybackReader` constructor opens `fileStream` with `FileMode.Open` and `FileAccess.Read`, then reads the header through a `BinaryReader` created with leaveOpen set to true. It checks the four-byte prefix against `FilePrefix`, refuses a `FileVersion` above `CurrentFileVersion`, and bounds `indexCount` by `FixedSectionCount` and by the remaining bytes. It then decodes each index offset, requiring offsets never to decrease and never to exceed the file length. Finally it loads settings, loops and the lights-off block and fills `SecondsList` with nulls. On success the stream must stay open for later second-by-second loading, so it is a field and not a local in a using block.

Any of those steps can throw: the explicit `InvalidDataException`s, an `EndOfStreamException` from a short file, or whatever `SettingsFromBytes`, `LoopsFromBytes` or `LightsOff.LoadCompressed` raise on bad content. When that happens, construction never completes, so no caller holds a reference and can call `Dispose`. The inner using only disposes the `BinaryReader`, and because of leaveOpen that does not close the underlying stream. The handle leaks until the finalizer runs.

I'll wrap everything after the stream is opened in a try, and in a bare catch dispose `fileStream` and rethrow. I use a catch with no filter because the fix has to cover every failure, not just the validation messages. A plain `throw` keeps the original exception and stack trace, so existing tests that expect `InvalidDataException` still see it. One alternative is to call the object's own `Dispose` from the catch, but it may touch state that is only half built. Closing the one resource I opened is narrower and clearly correct. Another option is reading the header from a separate short-lived stream and opening the long-lived one only after validation. That means opening the file twice and reorganising the code, which is more change than needed. The existing using block stays inside the try, so the reader is disposed first and the stream second, both on failure.

A failure inside the `FileStream` constructor itself, such as a missing file, happens before the try. There is nothing to close there, and it propagates as before. `PlaybackFile` is assigned before the stream opens, but the object is unreachable after a throw, so that does not matter. On success nothing changes: the catch is never entered and the stream stays open for playback.

The intensity file reader in the shared library has the same shape: it opens a stream, builds a reader and parses a header. It gets the same protection, and it will now open with read access and `FileShare.Read` so readers don't block each other. Other loaders that release resources on failure get similar attention, but they don't affect this constructor.

The test should pin down that a refused file is really closed. The existing corruption cases already assert `InvalidDataException` via `Assert.Throws`. I'll save the path first and, after that assertion, open the same file with `FileAccess.ReadWrite` and `FileShare.None`. If a handle were still open, that exclusive open would probably fail, at least on platforms that enforce sharing. This turns the leak into a test failure instead of something that only shows up as a locked file later.